Several test helpers that read values back from the SQLite database only accept a finished SQL string. Tests therefore glue ids and dates into their queries by string concatenation, as in "WHERE joueur_id=" plus an id. This is hard to read, easy to get wrong with quoting or number formatting, and every test class repeats its own way of building commands. The helpers should accept named values alongside the query text, so tests can write placeholders like @id and pass the values separately. Queries without values must keep working exactly as they do now.

Today `Sql` and `Valeur` in `EquipesTests` take one string, build a `SQLiteCommand` directly on the current connection and run `ExecuteScalar`. `Sql` turns the result into a long and uses 0 when it is null. `Valeur` returns the raw object. In the `finally` block both hand the connection back. Any test that needs a runtime value, such as a player id, arena id or match id, has to concatenate it into the text. Other test classes do the same through their own helpers, such as `Lire` and a private `Sql` returning int, or inline `new SQLiteCommand(...)` calls.

What I want is one shared way to turn a query plus a bag of named values into a command. I plan to route everything through `Carriere.Commande(requete, parametres, connexion)`. It takes an anonymous object and binds each property as a parameter of the same name. That keeps call sites short: `new { id = match.IdMatch }` reads almost like the old concatenation. It also avoids a dictionary or an `SQLiteParameter` array at every call. I would rather not change each helper to add parameters by hand. The binding logic would then be copied into every test class again, which is the duplication I am trying to remove.

The new parameter on `Sql` and `Valeur` defaults to null. Queries with only constants, like the budget check on `id_equipe=105`, need no edits, so `Commande` has to treat null as "no parameters". Property names must match the @ placeholders exactly, and a mismatch probably surfaces only as a missing-parameter error or a wrong result at run time. A single object can serve several placeholders. The career-start test reuses one object for `@club` and `@accepte`, including inside the coach subquery it embeds. The null-to-zero fallback in `Sql` stays as it is. The values bound are ints or longs, so number formatting no longer depends on how they print.

Beyond this class, the same conversion applies to the career test's `Sauvegarde`/`Valeur` helpers, the match test's inline crowd query, the `Lire` helper and the draft/trade `Sql` helper. In each, the hand-built `SQLiteCommand` gives way to `Commande`. I still need to check that `Commande` exists with that signature and that disposing the command it returns behaves like disposing a command built directly. The inline crowd query does not dispose its command, and the existing code did not either.

For verification, every rewritten assertion should still pass with the same expected values: the jersey number of the second player, the new arena name, the recorded crowd, the contract team after the draft, and the calendar counts before `veille`. That pins down that placeholders bind to the right values. Constant-only queries passing unchanged confirms that null parameters are accepted. A small direct check of `Commande` that reuses one name twice and mixes int and long values would be worth adding. That keeps the binding contract from regressing quietly.